The P/Invoke declarations in NativeMethods have meaningless names such as gh and gi. Several different Win32 functions share the name gh, so call sites like the tree view's double-buffering setup are hard to read and check against the Windows API. Each wrapper should carry the name of the Win32 function it calls.

In OnHandleCreated, DoubleBufferedTreeView sends the extended-style message with doubleBufferStyle before calling base, so HandleCreated handlers already see the style. On Windows NT version 6 or later it then applies a theme. Both calls go through NativeMethods.gh, and the cursor helper uses gh for yet another function. The only way to tell which entry point a call binds to is its overload signature. I am renaming the overloads to SendMessage and SetWindowTheme so the name states the intent. I am not collapsing them into one dispatch helper, because the signatures differ and matching the Win32 names is the clearest choice. The theme argument stays ResourceStrings.lr(-1211030434). I am not touching that string.

Other files have to follow. The cursor code moves to GetIconInfo, DeleteObject and IconInfo fields named hbmMask and hbmColor. The NativeMethods declarations themselves need their EntryPoint or method names checked so that each rename still binds to the right DLL export. A test, or at least a build plus a smoke run, should confirm the tree view still gets double-buffered and themed.